The lay-buy stock report crashes when the region combo box fires its selection-changed event with no selected value, for example while it is being bound or cleared. Also, refreshing the report appends rows to the existing grid instead of replacing them, so repeated runs duplicate entries.

In mRgn_SelectedIndexChanged the handler calls stmp.SelectedValue.ToString() unconditionally. A ComboBox can raise SelectedIndexChanged while SelectedValue is still null, probably during data binding or when the list empties, and that throws a NullReferenceException. I'll guard the conversion so RgnKey is only updated when there is a value, and leave the LoadFlg early return and the ClearItems call as they are. When the value is null, RgnKey keeps its previous value. That seems acceptable, though the grid is still cleared if LoadFlg isn't 1.

In the load routine, the comment already notes that the progress logic assumes AddItem returns indexes counting up from 0, and that a non-empty grid could push the value past MaxValue. Clearing mGrid1 just before setting mProgress.MaxValue removes both the duplicate rows and that overflow risk. A test should pin down two things: running the load twice yields exactly dt.Rows.Count rows, and binding the combo with no selection does not throw.